Two problems. A store operation can hang forever when the operation finishes very quickly. Archive extraction tries to create files for directory entries, and it also reports those directory paths in the returned list. Waits should always end, and the list should contain only extracted files.

In the store path, I hook ProgressChanged and OperationCompleted, then call op.Start(null), and only after that call m_OperationDoneEvent.Reset(). If the operation completes before Reset runs, the signal from OnStoreCompleted is wiped out. The WaitOne(300, true) loop then waits on an event that will never be set again. The fix is to reset the event before Start, so any completion signal always comes after the reset. I keep the polling wait as it is.

In extraction, the guard around File.Create checks fullPath, which is probably never empty, so directory entries fall through to File.Create on a folder path. I'll guard on fileName2 instead, since it is probably empty for directory entries. Directory.CreateDirectory still handles the folder. I'll also move result.Add inside that branch, which makes the list files-only. Callers that relied on folder entries in the result need a look. Tests should cover an archive with explicit directory entries, checking that the list holds only file paths, and an instantly completing store operation, checking that it returns.